The PDF export code has local variable names that are hard to read. The loop over database module versions uses a name with a trailing underscore, and the pass/fail mark and colour for each test item carry a "sens" prefix whose meaning is unclear. The names should say plainly what each variable holds, so the report-building code is easier to read and maintain. The PDF output must not change.

The header section loops over databaseModuleVersions and prints each entry's DBModule and Version in gray under the database name. Its loop variable is called dbMV_, which is terse and has an odd trailing underscore. Further down, for each item, the code computes a Wingdings character and a brush from IsExecuted and IsPass. The character is "\x00fe" for a pass and "\x00fd" for a fail, and it is empty when the item is not executed. The brush is DarkGreen or DarkRed. The two locals are sensCheckResultMark and sensCheckResultColor. The "sens" prefix is unclear and says nothing the rest of the name doesn't already say. I'll rename them to moduleVersion, checkResultMark and checkResultColor.

This is a rename only. The ternaries, the format string, the fonts, the brushes and the coordinates in the PrintLabelAndValue and PrintTextLeftAligned calls stay exactly as they are. All three variables are local to their blocks, so nothing outside the method refers to them. I only need to update every use inside the method. I could also pull the mark and colour logic into a helper, but that would change the structure beyond a readability fix, so I'll leave it. The same cleanup is happening elsewhere, such as dropping a redundant "" + before a String.Format in the cookie header code. There is no behaviour to pin down beyond the current output. An existing export, or a quick compare of the PDF output for a passed, failed and unexecuted item, should come out the same as before.